SerialQueue's waiting call sometimes throws ObjectDisposedException for work that was queued in time. If Dispose starts after the work is queued but before it finishes, the caller gets an exception even though the work still runs. The caller should get that work's result. It should only get the exception when the work really was never queued. Post should also let a caller find out whether its work was dropped.

Today Post swallows the InvalidOperationException from _work.Add, so callers can't tell whether their work was accepted. The waiting method makes up for this afterwards: it throws when _work.IsAddingCompleted is set and done.Task is not yet complete. That check is a guess, and it is wrong in a race. If the work is added and then Dispose completes adding before the consumer runs it, the check still throws. The comment says the queued work still runs and its result should win, so the caller gets an exception for work that actually runs.

Reading queue state after the fact can't fix this. Post itself is the only place that knows whether Add succeeded. So I'll make Post return true on success and false when adding has completed, and throw only when it returns false. Returning bool keeps Post non-throwing and still a no-op after Dispose. Callers that ignore the result should keep compiling, but I'll check for any use of Post as an Action<Action> method group, since a method that returns bool no longer converts to that delegate type.

A test should cover two things. Work queued just before Dispose gives its result rather than ObjectDisposedException. After Dispose, Post returns false and the waiting call throws.